Callers need the full level metadata collection and a level's maximum hit points in a given mode, both the normal value and the event value. Today the level logic offers no callable entry point for either, so those callers cannot be written.

The class already exposes readable wrappers over its short-named helpers. GetLevelMetaData forwards to zqn and HaveHeChengYu forwards to zqy. But the metadata dictionary (aqkz), the rank-scaled HP calculation (zqo) and the event HP variant (aqle) have no such names. Code that wants to walk every level, or to size a level's HP bar by mode, has nothing to call. Matching accessors are being added at the same time in other places: a battle-pet getter, a weapon config bound, and chapter and story-progress getters. So this probably belongs to one effort to fill in the names callers expect.

I'll add thin forwarding statics in the same one-line style. I will not copy or reshape the calculation, so HP behaviour can't drift. The summary should say that the normal value grows with rank and that the event value is the halved one. A test should check that each wrapper returns exactly what its helper returns for several modes. It should also check that the dictionary is the same instance aqkz gives.